The route map and nearby API files have comments full of internal planning tags: "RELAY61 P7D", "SEC-PARITY-3", "D12 Phase 2", "T36", "Report #17", "#14", "v0.9.4". Some also point to design docs such as "SDD access-policy.md". Someone reading the code later has no way to decode these tags, and they age badly once the plan is gone. I want them stripped from the comments so that each comment just says what the route or method does. No behaviour, route, or handler binding should change.

The route map in TalroriaApi registers a long run of endpoints: advances, backup, settings, dashboards, matrix reports, data mode and data reset, security admin, books-integrity, POS and HR reports, documents, relay and licence activation. Many of the section headers and trailing comments start with a project-tracking prefix such as "RELAY61 P7A.5", "RELAY-MERGE-1 (RELAY61 P6 / task 16)", "SEC-MODEL-1", "RELAY61 RR-6" or "D12 Phase 3". A few also end with a parenthetical reference to an SDD document, for example "SDD data-scopes.md" or "(SDD system-context.md)". The descriptive half of each comment is useful. The prefix only makes sense to someone who has the old planning board in front of them.

The fix is a text edit to comments only. I drop the tag and its separator dash or colon, keep the description, and capitalise the first word where the description now opens the sentence. One comment describes the upload route as "the step-2/3 backend", a step numbering that means nothing without the plan, so I shorten it to "the backend". For the SDD references, I drop the parenthetical or the trailing "; SDD …" clause rather than try to reword it. The prose explanations already in the file stay untouched: the notes about literal segments outranking parameters, ambiguous-match risks, and verb-separated paths carry real information and have no tags. Some headers name legacy artefacts, such as "(Sproc_9.cs + Sproc_Device.cs)" and "(Trn_DocOverallMaster; SP spTransaction/spFetchDocNoIndex)". Those describe the data being mirrored, not a ticket, so I leave them as they are.

I considered adding a glossary that explains the tags instead of deleting them, but that keeps the noise and adds upkeep. I also considered rewriting each comment more thoroughly. That would widen the change and invite drift from what the handlers actually do. A mechanical strip keeps the edit easy to review.

A few edge cases need care. The inline cost-trueup lambda has a "SEC-PARITY-1:" comment inside its body. I change only the comment text and leave the companyId lookup and the permission check alone. Comments at the end of route lines, on MapTalroriaAppSettings, MapTalroriaDashboards, MapTalroriaRelay and MapTalroriaLicenseActivation, must keep their alignment and must not swallow the code before them. The "(B8, both detail reports)" wording in the ReportsApi summary loses only the "B8," token.

The same cleanup has to happen in the sibling files so the codebase reads consistently. In ReportsApi, the XML doc summaries lose "Report #17:", "#16", "#13" and "#8", and the VAT trail summary loses "B8". The ServiceContractsApi summary loses "#14". The RepairApi summary drops the "(v0.9.4)" version marker, and its Italian text stays as written. Other files probably carry similar tags as well, so a repository-wide search for RELAY61, SEC-PARITY, RELAY-P8 and D12 is worth running. I stay within comments and doc summaries throughout.

No behaviour changes, so there is no new unit test to write. The check is that the project builds with identical route registrations: every MapGet, MapPost, MapPut and MapDelete call, its template, its handler and the endpoint filter on the draft route are unchanged. An existing route-table or smoke test that lists the registered endpoints should produce the same output before and after. A simple guard could grep the API sources for the removed tag prefixes and fail if any come back.